Several UI test classes each carry their own copy of the same scaffolding. Each one swaps SelraNia.Program's private static parts, opens and shows a main window, restores the parts afterwards and disposes the sync. Each also has its own reflection helpers and its own message-pump wait. The workouts tests are one of these copies. The copies already differ in small ways, such as the pump's timeout, and any fix to setup or teardown has to be made in every class. I want the workouts tests to use the shared main-window scaffolding. They should behave exactly as they do now, including their 20-second waits.

Today the workouts tests build a dictionary of program parts: users, the hidden users, netSync, local and net tracks, transfers, the record manager, errors, countries, devices, and nulls for mainForm and sectionProfiles. They reflect over the program type to save the old values and set the new ones. Then they create frmMain, point the program's mainForm at it, set NetSync.Program.MainForm and Users, and show the window. After the body runs they clear those two NetSync statics, detach the GooglePlug map, restore every part and dispose the sync. The class also keeps private Field, Pump (a fixed 20 seconds) and Records helpers. Several tests read program fields inline with long GetField casts.

The routes-area and licence-demo tests carry near-identical versions of this, and the copies are drifting. The licence tests' Pump defaults to 30 seconds while this one is fixed at 20. Moving everything onto one host, MainWindowHost in the UIMain test namespace, lets the sequence of saving parts, setting them, building the window, showing it, detaching the map, restoring the parts and disposing the sync live in one place. I import it statically so that Field and Pump read as they did before and Part reads without a class name.

The one piece the host cannot know about is the NetSync.Program statics. I could add them to the host, but the routes tests don't set them, so the host would start doing work some callers never asked for. Instead I use the host's beforeShow hook to set MainForm and Users once the window exists and before it is shown, which matches today's order. The body wrapper clears them in a finally block before the host detaches the map and disposes the window. That ordering matches the old nesting, where these two were cleared first and the map was detached in the same finally. The host sets mainForm only if the key is present in the parts, and I keep mainForm as a key, so the program still sees the window.

Since the shared Pump takes its timeout as a parameter, I pass 20 at every call so the workouts tests keep their current wait rather than picking up whatever default the shared helper has. Reads of program parts become Part<T> with the same names, "sectionProfiles", "transfares" and "recordManager". That removes the Records helper and the fully qualified self-reference to it. Stopping the sync's private timer becomes a Field<Timer> call with the same effect.

Edge cases I need to keep: the host disposes whatever sits under "netSync" in the parts, so this sync must be in the dictionary, and it is. Restoration still covers every key I set, including sectionProfiles, which the tests fill during the run and which must not leak into other tests in the "UI" collection. Teardown still runs when the body throws, because both the host's finally and my wrapper's finally still apply. The remaining Reflection using may still be needed for the GetMethod invocations, and it probably is.

No new tests are needed. These tests should pass unchanged: the server workout list shows one item, a saved pyramid keeps its name, length and instruction, a short ride produces one record plus an outbox file and a transfer, and deleting a public workout leaves the profile with ID 12 and writes "45 12" to links.txt. They pin down that the refactor kept the wiring intact.